Reading a Modbus TCP answer fails when the device is slow or its reply arrives in more than one segment. The transport reads after only a short fixed pause, so it gets a short or partial frame and rejects it. Replies should be read whole, however late or split they arrive, without hanging forever on a silent device.

Today the receive path sleeps 50 ms and then reads exactly `socket.BytesToRead` bytes, whatever has come in by then. If the device has not answered yet, the buffer is shorter than six bytes and we throw. If only the header has arrived, the payload length read from bytes 4 and 5 is larger than what is in `_receiveBuffer`, so `Array.Copy` fails. A longer sleep only moves the limit and slows every request. What I want is to ask for exactly six header bytes and then exactly the payload length, and let `ReadArray` wait until each count has arrived. That makes `BytesToRead` pointless, so it goes. The socket gets a receive timeout instead, so a dead device throws after a bounded wait rather than blocking. I still need to check that `ReadArray` loops over partial receives and does not just make one call.

The payload becomes its own array, so the finally block now only zeroes the header buffer. I keep the length check under six as a guard. A payload length of zero should probably give an empty array, and that needs a look. A test should use a loopback listener that sends the header, waits, then sends the body, and it should check that the bytes returned equal the body exactly.